When the cattle farm survey protocol is printed, no PDF shows up in the working directory unless the Bullzip PDF printer happens to be the default printer. Saving the protocol should always produce the expected PDF. It also has to work where the printer is installed as "Bullzip_PDF_Printer", the name that CUPS-style printer names use, which cannot contain spaces.

Right now the code writes the Bullzip settings for a file named strPDFDateifullname and then calls printDocument1.Print(). It never sets printDocument1.PrinterSettings.PrinterName, so the job goes to whatever printer printDocument1 already has, which is normally the system default. The existing comment admits this: the PDF only appears if that printer is the one configured. The printer name also contains spaces. That probably does not match a CUPS queue, because queue names there use underscores.

I'll rename strPrinter to "Bullzip_PDF_Printer" and assign it to printDocument1.PrinterSettings.PrinterName before Print(). I'm not turning on PrintToFile, because the PDF printer files the document itself. The other call sites need the same underscore name. The substring detection in the other module also needs to map '_' to ' ', so both spellings still match. One edge case still needs a check: if no printer has the underscore name, PrinterSettings.IsValid is false, and this method does not verify it. A test should print the protocol and then use GedruckterText to confirm that a new PDF arrives in ~/PDF containing the protocol text.